The region data access has no test that shows how the paged region search and the region-mark lookup behave against a real table. A paged search under a default region should list only that region's own rows, the same rows its count covers. Reading region marks should give each region the mark for its level and leave out regions that have none. Both need pinning so later changes don't quietly break them.

Only a test is needed here, since no production code changes with it. I want it next to the other data-access tests, seeding regioninfo directly with SqlHelper.DataBaseHelper.ExecuteNonQuery and resolving IDALRegion through DALResolver.Instance as the neighbouring tests do. The seed is a small tree: a level-0 province 32 with a PROV value, a level-1 city 3201 with a CITY value, a sibling 3202 with neither, and a level-2 district 320102 under 3201. Calling SelectDQDMOrDQMCOrFirstCharStartWith with 3201 as the default region, an empty search text and a first page of 10 should return exactly 3201 and 320102. That means the sibling 3202 and the parent 32 are excluded, matching what Count is meant to count. I'm inferring the meaning of the positional arguments from how the method is used, so they are worth a look.

For SelectDQBS over 32, 3201 and 3202, I expect the dqbs column to hold 东部 from PROV for the province and 省会 from CITY for the city, with 3202 absent. I sort both results before comparing so row order doesn't make the test flaky.